The rights manager's batch rights check, OnGetMultipleObjectsRights, writes all of its debug trace under a log subject that is going away. Across the codebase, log subjects are being folded into one shared application subject, replacing Exec, MainProgram, Client, SOLUTION and APPLICATION. Until this file follows, it will not build against the new subject set, and its trace will not line up with the rest of the solution code. The need is to move its start, per-rule progress, default-None and end messages to the shared subject, with no change to the messages or the rights logic.

OnGetMultipleObjectsRights in IXVIVANSolutionRightsManager is the batch form of OnGetObjectRights. It applies three rules, each as one SQL query, then gives an explicit None to every reference still left. Along the way it calls LogHelper.WriteDebug with LogSubjects.Exec. It logs at entry and once with the instance and person references. Before the assignment, deputy and role checks it logs again, each time only when objsRefs still has entries. It logs before the default None pass, and at exit.

The reason for the change is outside this file. The LogSubjects set is being cut down to a shared Application member. Other code is being changed the same way: MainProgram in the server start and buffer code, Client in the ZendeLin catches, and SOLUTION and APPLICATION in the Teams code. That Teams code also moves AlfaValueType.STR to String. Exec is probably one of the members being removed, so every use here has to move or the file stops compiling. I considered keeping a separate subject for rights checks so this trace could still be filtered on its own. That would go against the consolidation the other files show, so I am using Application.

This is only a change of log category. The format strings, the objsRefs.Count guards and the place of each call stay as they are. Hashtable construction, the SQL per rule and the final None pass are not touched. One edge case stays as it is: an empty input list produces only the start and end lines and the reference line, because the per-rule messages depend on a non-zero count. The "assingning" typo in one message is left alone so the text stays exactly the same.

Other parts of the project still need checking. Any remaining use of Exec or the other retired members will fail to compile. Any log filter or configuration that selects messages by subject name probably needs updating too. I have not confirmed those from here. A test should call OnGetMultipleObjectsRights with a log sink and check two things. First, every debug entry it writes carries the Application subject. Second, the returned rights table is the same as before, with each non-empty input reference mapped to a right, and None where no rule matched.